The proxy base class cannot hold the native object it stands for or the objects that answer for it. Derived proxies cannot be built with a target, and list and dynamic-member access have nowhere to look up their providers. Proxies also need to release their target when collected.

Today CRProxyBase is a DynamicObject with IDisposable, an empty doz() hook and a getTarget() accessor, but no constructor that takes a pointer, no field for it and no provider lookup. CRProxy, CRListProxy and CRObservableCollectionProxy all need to chain to a base(void* target) constructor and read interfaceProviders, so the base has to supply both. I store the pointer in a protected target field and keep providers in a public Hashtable keyed by interface type. I pick Hashtable over a generic dictionary because a missing key reads null, and the list proxy relies on that to throw NotImplementedException. CRProxy's ContainsKey check works on a Hashtable as well.

For collection, I add a finalizer that calls Dispose(false). I also add a dpa() hook that nulls target and clears the providers, which is probably wired into the finalizer path of the partial Dispose; how that is wired still needs a look. Tests should pin that plain Dispose() keeps getTarget() intact. After the finalizer path runs, the target should read null and member access should fail with RuntimeBinderException because no provider is left.